The list-loading methods in this helper swallow errors that happen while reading rows. When a read fails partway, the exception is logged and the method returns whatever rows were built before the failure. Callers cannot tell a truncated list from a complete one, and a failure on the first row looks like "no matches". This can quietly drop queue history records. A read failure should reach the caller, just as a failure to run the query already does, so that callers never act on a partial result. Logging should stay as it is.

Each of these methods runs ExecuteReader outside the try, so a failure executing the query already reaches the caller. Row reading happens inside a try whose catch only calls LogHelper.Log.Error(ex), and a finally closes the reader. After the block the method returns ret. So any exception during Read or the per-column casts leaves ret holding the rows added so far, the row being built is dropped, and the list goes back as if complete. The first method's comment even says the list is empty "when the first row fails to read", which makes a failure look like no rows matched.

I'm fixing this by rethrowing from each catch with a bare throw after logging. That keeps the original stack trace and the existing log line, and the finally still runs, so r.Close() happens before the exception leaves and the connection isn't left with an open reader. I could drop the try/catch entirely, but then read errors would stop being logged here. Clearing ret and returning empty would just swap one silent wrong answer for another. Wrapping in a new exception type would change what callers catch for no gain. The bare rethrow is the smallest way to make read failures behave like query failures already do.

The same pattern appears in four methods: the first one and three that build queuerecordhis_bak objects. All four get the rethrow, and the comments describing "keeps the rows added so far" need rewording, along with the first method's note about the list being empty when the first row fails. The remaining guarantee is that the list is never null and is empty only when nothing matches. Callers probably assumed these methods never throw on read errors, so they still need a look. Any caller that treated an empty or short list as normal may now see exceptions it doesn't handle.

A test should force a failure midway through reading, for example a bad value in a later row. It should assert that the method throws rather than returning a list, and that the error is still logged. A second check should confirm that a query matching nothing still returns an empty, non-null list. A third should confirm that the reader is closed after the failure, so a later command on the same connection succeeds.